The star distribution presentation no longer matches the layer types and range bounds modes the API now defines. Its checks for point-style layers and its range-fixing modes still use the old enumeration names. That breaks the build. It also means the format tab rules and the range alignment would no longer key off the intended cases. The control should behave as before: place layers show only the symbol and shadow tabs, and the existing-layer check finds other place layers. Ranges should be aligned for the modes the in-code comment already describes.

Today the control compares `MapLayer.Layer.Type` against `LayerType.Point` in three places. The first is `IsFormatTypeVisible`, which allows only Symbol and Shadow for that type. The second is `AdjustFormatTabsVisibility`, which hides Fill and Pen. The third is the loop over `map.MapLayers` from the last index down, which returns true when another point layer with a different key exists. The range-checking method branches on `RangeBoundsMode.GreaterEqualA_SmallerB` / `GreaterA_SmallerEqualB` to copy each next range's low into the current high. It branches on `GreaterEqualA` / `GreaterA` for the loop that starts at index 1. The comment above that method already speaks of Fix and Percentage modes, so code and comment disagree. The enumerations these names come from have probably been renamed in the Api. The sibling presentations are moving to their own names, such as `Geographic`/`Points`, `DataLayer`/`LocationLayer` and `Dots`/`Regions`.

For this control the point-style layer is `LayerType.Place`. The range modes that treat the low value as authoritative are `Fix` and `Percentage`. The second branch should key on `FromTable` and `DistributionMaxMinRound`. I map the names one to one and leave the bodies of each branch untouched. The tab sets, the key comparison, the `Length - 1` bound on the first loop and the start at index 1 on the second loop all stay as they are. I considered rewriting the conditions into a shared helper, but the sibling controls map to different member names, so a shared mapping does not fit. This is a rename, not a logic change.

Edge cases are unchanged. The first loop leaves the last range's high value alone. A single range or an empty array skips the loops. Other files that still reference the old members need a look. A test should build the star distribution with a `Place` layer and assert which format types are visible. It should also take ranges 0–10 and 12–20 under `Fix` and confirm they become 0–12 and 12–20.